After loading a wpf1 file, MaxPage holds the page count minus one and pages are counted from 0, while after loading wpf2 or wpf3 MaxPage keeps the count as read and pages are counted from 1. The loader has to carry comments explaining the difference, and anyone touching MaxPage must remember which format was loaded. I want MaxPage to mean the page count after every load and wpf1 pages to be counted from 1 like the others, with the same files read exactly as before.

In Load_wpf1, one branch reads the count and later runs MaxPage = MaxPage - 1. The other branch, after reading tempVer, sets MaxPage = CShort(PathData) - 1. Both then loop j from 0 to MaxPage, reading three path lines per page and then the caption data. The wpf2/wpf3 code loops j from 1 to 50 and, as its comment says, keeps MaxPage as read. So the value of MaxPage after loading depends on the format. That is an easy trap for any later code that reads it, and I would rather remove it than keep documenting it.

The plan is to drop the decrement in both wpf1 branches and run each of the four loops from 1 to MaxPage. The number of passes stays the same, so a count of 3 still reads nine path lines and the file layout is untouched. A count of 0 still reads nothing: the old loop ran from 0 to -1 and the new one runs from 1 to 0. I then reword the wpf1 comment and delete the wpf3 sentence that contrasts with wpf1. Pulling the decrement into a helper would keep two meanings alive, so I am not doing that.

The risk is anything that uses j as an index inside these loops, such as the captions section after LoopLoad and LoopLoad2. If j selects an array slot, shifting it by one would move every photo, so those bodies need a look and may need j - 1. Code outside these loops that reads MaxPage after a wpf1 load probably assumed count minus one and also needs checking. A test should load wpf1 files of both versions with a known page count and check that paths, captions and MaxPage come out as expected, and that a zero-page file still loads.